Both the Read and the Write buttons on this form send a model login first, and each handler carries its own copy of the chain that picks the login string from the checked model radio button. Any time a model is added or a login string changes, both copies must be edited the same way, and they can easily drift apart. The same duplication exists on another form. Each form should have one place that decides which login to send. Read and Write must behave exactly as today, including ending with ERROR when no model is selected.

Right now btRead_Click and the write handler each set sio.BAUD_RATE to 115200 and then run their own If/ElseIf chain over rdoModelS70, rdoModelBU70D, rdoModelM60, rdoModelBU60D and rdoModelS71. Each branch calls sio.SioSendData with a fixed "AL~..." string and a 100 argument. In both handlers the final Else jumps straight to EXIT_WITH_ERROR. After the chain, both test the reply the same way: empty goes to EXIT_WITH_ERROR, "Locked" gets its own handling, and anything other than "OK" counts as a wrong model. The two chains currently match, but nothing keeps them in step.

I'll move the chain into a private function, SendLogin, that returns the reply string. Each handler then just assigns retStr = SendLogin() at the point where the chain sits today. I'm keeping the If/ElseIf form rather than turning it into a lookup keyed by radio button. The branches map one-to-one to controls, the order of checks stays visible, and a table would add structure without changing anything for the user. I'll do the same on the other form, where the read and write handlers carry the same duplication. Its function takes over the full chain there, including models this form does not have.

The tricky part is the no-model case. A GoTo cannot leave a function, so SendLogin cannot jump to EXIT_WITH_ERROR itself. I could return a Boolean or a Nothing sentinel, but the callers already check String.IsNullOrEmpty(retStr) right after the login and go to EXIT_WITH_ERROR on an empty reply. So I'll start the local at "" and let the function fall through when no button is checked. The caller then takes the same error path it took before, and nothing is sent on the port. The old inline comment about the no-model case moves into the function's summary so that behaviour stays documented.

The baud rate assignment stays in each handler before the call, so the login still goes out at 115200. The "Locked", "OK" and wrong-model handling after the call does not change. Because retStr is assigned from the function in every case, the later checks never see an unassigned variable, though IsNullOrEmpty would have handled Nothing anyway.

A test should check that each radio button causes exactly its own login string to be sent with the 100 argument, on both Read and Write. With no button checked, it should check that SioSendData is never called and both actions end at the ERROR exit. The "Locked" and wrong-model replies should still lead to the same outcomes they produce today.